Many methods in the Oracle SDE layer class (DRAROVEL_LayerSqlSdeOci) start by declaring a local "self" of the class's own type, assigning "this" to it, and then calling every member through that local. This adds noise to the SDO geometry reading and encoding code and to the SQL helpers, and it makes readers wonder whether "self" could be anything other than the current instance. The same pattern is being cleaned up in related NDK classes. Remove it here so members are reached directly, with identical behaviour for reading, writing and encoding geometries.

In this class, the geometry-reading method, sqlTableAppend, sqlTableOpenWrite, sqlQueryNameGEOUID, sqlQueryGetNUMOFPTS, getSDOFromShape, the setSdoGeo* encoders and getSDE_AuthSRID each begin with the same two statements: a local of type DRAROVEL_LayerSqlSdeOci, then an assignment of "this" to it. After that, each member call goes through the local. Examples are self.storTypeIsSdoGeometry(), self.getCmdGEOMETRY(), self.fAddElement, self.encodePoint3D and self.getSRID(). The local is never reassigned, so it always points to the current instance. Every call through it is the same as a plain unqualified call.

The aim is readability. The alias suggests indirection that isn't there, and the same code already mixes the two styles. For example, the point branch passes "this" straight to currPoint.Recreate right after calling through self. The cleanup in related classes (the UDF vector layer, the params CreateCopy, the marker getters) takes the same approach: drop the alias and call members directly. I'll match that style here instead of, say, swapping "self." for "this.", which keeps the clutter for no benefit.

I need to check that nothing changes meaning. Unqualified calls resolve to the same members, and virtual dispatch is the same whether the receiver is "this" or a local holding "this". The bigger risk is name shadowing. If a parameter or local shares a name with a member I'm unqualifying, the call would bind differently. The parameters here are _cursor, _uid, _shapetype, _points, _table, _uidCol, _uidVal, _shape, a and b, and the locals are things like i, j, ib, ip, it, iscw, shp and SDOGeo. None of these match getCmdGEOMETRY, fAddElement, encodePoint3D, isClockWise, createFromSCB, getShapeTypeFromSDO or the others. Private members such as setSdoGeoPointBasic and setSdoGeoArc stay reachable, because the calls are in the same class. The recursive setSdoGeoComplex call on nested complex shapes stays the same call.

Behaviour-sensitive parts stay exactly as they are. The try/finally around _shape.Lock(gisLockProjection) in getSDOFromShape keeps its shape. So do the per-cursor shape reuse in the SDO branch and the free-then-create order in the non-SDO branch. The fixGEOUID caching in sqlQueryNameGEOUID keeps its "< 0" guard. getSDE_AuthSRID still catches any exception from StrToInt and returns 0. The GType arithmetic (FDimension * 1000 plus the kind) and the ring-direction logic in setSdoGeoPolygon are not touched. Only the receiver of calls changes.

Other methods in this file that the visible hunks skip, such as sqlTableSetGeometry and sqlQueryGetGEOUID, may have the same pattern. I should search the whole file for "self." so none are left behind, and ideally do the same across the namespace where the pattern still appears. Any method I miss would still compile, so the compiler won't flag them for me.

Since this is a pure refactor, the tests should pin down that output is unchanged. Round-trip shapes through getSDOFromShape and compare GType, ElemInfo, coordinates and Srid before and after. Use a 2D point, a multipoint (GType 2005), a single-part and a multi-part arc, a polygon with a clockwise exterior ring and a hole, and a complex shape containing a nested complex. Also cover an invalid SRID string, which should give Srid 0, and a null shape. On the read side, a cursor read with both SDO and binary storage types should give the same shape type and UID as before. I would also confirm that sqlQueryNameGEOUID queries only once per layer.